The high-score board says a score reaches the top 10 only if it beats an existing entry, even when fewer than 10 scores are stored. A low score should qualify while the board has free slots. Confirmed scores should also be the ones submitted.

Right now compareScore runs the beat-an-entry loop whenever scoreList has any entries at all. With three stored scores, a 50 gets rejected although the board is far from full. The check for whether the board is full should be scoreList.Count >= 10. Only then must a new score beat an entry; the other branch probably already inserts. I also see finalScore is never set to numberToCompare when the name prompt opens, so the submitted value may not match the congratulated one. I set it there. The throwaway UnityWebRequest created before the using block is reassigned without being released, so I dispose it first.

The existing test expects no input field for 50 after posting only three scores. With the new rule that becomes wrong, so the test should fill the list to ten (seven more posts of 400) before checking that 50 still doesn't qualify.